The delay-slider handler casts the slider value to int even though it already is one, and its comment wrongly blames that cast for the failure on bad event arguments. Please tidy this so the code and comment say what actually happens, with no change in behaviour.

SliderValueChanged converts e to lmSliderValueEventArgs with `as`. It then writes `(int)args._value` into `_output.leftChDelay` or `_output.rightChDelay`, depending on whether the sender is lmSliderTime1 or lmSliderTime2. The cast adds nothing: elsewhere, ReverbSliderValueChanged assigns `arg._value` straight to an int. The comment is also misleading. When args is null, nothing goes wrong at a cast. It fails when `_value` is read from a null reference. So I drop both casts and reword the comment to point at reading the value.

I considered adding a null guard, but that would change behaviour: a bad argument would be quietly ignored instead of throwing. This task is only a cleanup, so that stays out. The same tidy-up runs through related handlers, such as the cast on `echoEffect.currEQIndex` and redundant parentheses around `as` expressions.

A test should check three things. A value from lmSliderTime1 lands in leftChDelay. A value from lmSliderTime2 lands in rightChDelay. A sender that matches neither slider leaves both unchanged.